When a network scale drops its line, the disconnect event does not reliably reach the requester that registered for that scale. With a single scale the problem is hidden, because everything goes to the one default requester. With several scales on the LAN, the requester registered under a scale's MAC address should get both OnScaleConnect and OnScaleDisconnect for that scale, each carrying its MacAddress. Today the disconnect can go astray, so a client never learns that its scale has gone away. The test setup should also be able to simulate a second scale to cover this.

The test host writes a fake arp script into a folder it puts first on PATH. The script reports one address, NetworkAddress, with a MAC in Windows-style dashes. Its Event helper waits only on the default Requester. So the tests cannot show which requester an event reaches. In the feature code, the disconnect path builds its event with MacAddress = unique.UniqueAddress. It then calls SendEvent with GetUnigueArray(scaleIp). Requesters register under the MAC without colons, so resolving recipients from the IP probably matches nobody. I'll switch that call to unique.UniqueAddress so recipients are resolved the same way the payload identifies the scale. I should still check that GetUnigueArray expects that form in its other callers.

To test it I need a second scale that the fake arp knows. I'll add SecondAddress and SecondMac next to the existing pair and emit a second echo line in the arp script. They reuse the same Run suffix but sit in 127.0.87.x and :87:, so they cannot collide with the first scale. Rather than build a second fixture, I'll give Event an optional requester parameter that falls back to Requester. Every existing call site keeps working unchanged, and a test can wait on a requester it added itself.

The new test adds a requester under SecondMac with the colons stripped. It connects a simulated scale from SecondAddress and asserts that OnScaleConnect arrives on that requester with the matching MacAddress. It then disposes the scale and asserts the same for OnScaleDisconnect. The disconnect assertion is the one that pins the routing fix. Both waits need a generous timeout, since line-drop detection may be slow.